Reading an element or an array view from a collection wrapper (for example the extended-string array's indexer and its Array1 view) gives an object that appears to take ownership of native storage the array still owns. When that object is disposed or collected, the parent array can probably be corrupted or freed twice. These results should only reference the array's storage, never free it.

Right now the Array1 property builds a TColStd_Array1OfExtendedString over the same native block cast from Transient. The indexer wraps whatever cbvd returns for theIndex in a new TCollection_ExtendedString. The comments say writes through the view reach this array, so both objects point into memory that belongs to the parent. Both use the plain one-argument constructor, which I expect treats the wrapper as the owner. That is probably the cause: releasing either wrapper would release array storage.

I will pass false as an ownership argument, not copy the element. Copying would break the stated contract that writes go through to the array. For the indexer I also cast cbvd's result to global::TCollection_ExtendedString* so the owning-flag overload is the one chosen. The same fix is needed in the other collection wrappers that hand out element or view wrappers, and the remaining ones still need a look. A non-owning wrapper can still go stale once the parent is freed or resized, and this does not fix that. A test should read an element and the Array1 view, dispose or collect them, and then confirm the array still reads correctly and that writes made through the view appear in it.